The member-property enum that identifies the columns of a block interface is getting new names: the start-value column becomes Value, the bulk-values entry becomes ArrayBulkValue, TypeName becomes Type, and the Ame* flags become Hmi*. The storage code that manages member start values still uses the old names (StartValue, BulkValues). Once the enum changes, that code no longer builds. It needs to use the new names with no change in behaviour. Changeability checks, error recording and change events for start values must work exactly as they do today.

This storage class is the one place that owns member start values, and it refers to MemberProperty.StartValue all over. It uses it to decide whether a member's value may change (IsValidMember, the set-value paths, AdaptValues, the snapshot and set-point copy loops). It also uses it as the column for errors: SetError, Declaration.GetError, GetErrors, errorStore.RemoveAll and HasError, and the ColumnId on the CompilerMessage objects it builds for named-value and implicit-conversion problems. Finally, it is the property carried by every ChangedEventArgsEx it raises after a value changes. One more spot, the byte-array case when setting an object value, checks MemberProperty.BulkValues before storing a bulk value for Byte, Word or Dword members.

The enum itself is being renamed so the names match the vocabulary used elsewhere. StartValue becomes Value, BulkValues becomes ArrayBulkValue, TypeName becomes Type, and the Ame flags become Hmi flags. The member-access code and the layout code are moving to the new names at the same time. Nothing in this file is meant to behave differently. It is a mechanical rename, and every occurrence has to move, or the file stops compiling.

I considered keeping the old names as aliases with the same underlying value, so this file could stay as it is. I don't like that. The member-access code switches over MemberProperty, and duplicate values make those case labels collide. Two names for one column would also let the old term creep back in. A clean rename everywhere is simpler to review and leaves one spelling. Not everything with "StartValue" in its name should change, though. The StartValues dictionary property and InterfaceState.StartValues, passed to Declaration.Reset, belong to other concepts and keep their names. The "start value" wording in comments still describes the domain, so I leave it too.

One real risk is anything that persists or compares the enum by name rather than by value. That could be ColumnId strings written into messages or serialized error stores, or UI code that maps column names to grid columns. If the numeric values stay the same, stored integers are unaffected, but name-based lookups would break silently. I still need to check whether any of those exist before I trust the rename. I also need to look at event listeners that filter ChangedEventArgs on the start-value property. They have to move to Value in the same pass, otherwise they quietly stop reacting to value edits, and the compiler would not catch that if they compare through something looser than the enum.

Other files need matching edits: the member-access switch and transactions, the layout code that sets type errors, and the block-logic adapter that reads start-value errors with GetErrors. The Section renames (CONSTANT to Constant, VAR_IN_OUT to Var_In_Out) go along in the same sweep. Anything else in the solution that still names the old members will show up as build errors, which is the useful side of a rename over an alias.

Tests should pin down that behaviour is unchanged. Setting a value on a member that is not changeable for Value returns null unless the value is null. A bad named value records an error under the Value column, and CheckValues clears it. The declaration's start-value state is reset only when no Value error remains. Every value change raises exactly one ChangedEventArgs carrying Value. A byte array is stored as a bulk value only when ArrayBulkValue is changeable and the type is Byte, Word or Dword.